The prepay card top-up list ignores the preparer-scoped right. A user whose right on M_PrepayCardSupply reaches only records he prepared still sees every top-up in the list after a refresh. The list should show only the top-ups that user prepared, so that restricted clerks cannot browse other people's entries. A test should pin this behaviour down.

Today the supply test saves one top-up, SP24030001, with no preparer set. It then drives the dialog to add a second one and moves through records, then deletes. Nothing checks what a restricted user sees. The list refresh probably builds its query without applying the row-level right that pbUserRight can express through RightApply. So a clerk limited to his own records gets the full list. The fix probably belongs where the list form loads its rows. There it should read the signed-in user's right for M_PrepayCardSupply and, when the right applies only to the user's own records, filter on PreparerNo. That is better than filtering in the dialog or in clsPrepayCardSupply, because the list is where browsing happens and other list forms probably follow the same right mechanism.

For the test, I set oFirst.PreparerNo to 2 before saving, so exactly one of the two top-ups belongs to user 2. After the navigation checks, I insert a clerk into pbSysUsers as UserNo 2 and give him a right on M_PrepayCardSupply with TypeNo -1, UserRight 255 and RightApply 1. I sign him in with User.ModulePublic.SignIn and refresh the list through DoAction "Refresh". The grid should then hold two rows, which is probably the header plus one data row, and row 1's UserData should be 1. That pins both the count and that the surviving row is the first-saved record, not the dialog's. Deletion of iNo follows unchanged.